The batch-apply routine in the database data file creates a command at the top of its try block and then creates it again after reading which tables are empty. The first command is never used, and the comment says nothing about why the order matters. Clean this up so the command is created once, at the right point, with the reason stated.

Right now, inside the try block, `cmd = CreateCommand()` runs before `currentDateTime` and the upsert index dictionaries are set up. Later, after `GetEmptyTables(schemas)`, it is assigned again. The first command is thrown away without being used, and its disposal probably still needs a look. The inline comment I'm adding says that `GetEmptyTables` releases an owned connection. If that holds, any command made before that call could be tied to a connection that is no longer valid. So the second creation is the one that matters. The first is dead code, and a later edit that uses `cmd` early could pick up the stale one.

I'll delete the early creation and declare `var cmd = CreateCommand();` at the point where it is reassigned today. I'll add a comment there so nobody moves it above `GetEmptyTables` again. This is the smallest correct change. Another option is to make `GetEmptyTables` keep the connection open, but that changes its ownership rules for every caller. Nothing between the two points reads `cmd`, so scoping holds and behavior stays the same. A test should run a batch with both empty and non-empty tables on an owned connection. It should check that the upserts succeed and that deletes are skipped for tables that were empty at the start.